The resource types that the FS-related action queue charges and checks are named for things they don't measure. Queued actions count against "actions in queues", per-id work against "threads for the embedded file server", and the worker slot against "messages in the FS-related queue", which is really a worker count. Other queues have the same problem. This makes limits hard to configure and monitoring hard to read. Every queue's costs and requirements should be expressed in resource types named for what they actually limit: shared scheduler queue length, active FS transactions, and FS workers. Accounting amounts stay unchanged.

Right now this queue builds two resource managers with the same shape. The first charges one ActionsInQueues unit per queued id. It requires and charges one ThreadsForEmbeddedFileServer unit per id being processed. Its base processing requirement and its base worker price are one MessagesInFsRelatedQueue unit. The second manager is the one whose MinSplitRequirements are set next. It has the same queuing price and the same MessagesInFsRelatedQueue base, and its per-id requirement and per-id price are empty. The amounts are all 1. The problem is the names, not the arithmetic. MessagesInFsRelatedQueue is used as a per-worker base cost, so it really counts workers. ThreadsForEmbeddedFileServer is charged per id in flight, so it really counts active transactions.

I will point each usage at a resource type named for what it limits, one for one. The queuing price moves to ActionSchedulerQueueLength, the same type the DB, GCP Pub/Sub and general queues now use for enqueue cost. The per-id requirement and price move to FsRelatedActiveTransactions. The base requirement and worker price move to FsRelatedActiveTransactionsWorkers. I considered adding new types next to the old ones, or mapping old names onto new ones. That would leave two vocabularies for the same limit, and a queue could charge one type while the monitor's threshold sits on the other. A straight rename with the amounts untouched keeps the behaviour as it is.

Edge cases: both managers must still draw on the same worker type, so the FS worker pool stays shared between them. The second manager must keep empty per-id collections rather than picking up the transaction type by accident. The resource type enumeration and wherever the resource monitor gets its thresholds for these types still need a look. That source probably has to define the new identifiers with the capacities the old ones had, or the queue will stall or run unbounded. Any comments that still mention the old names also need checking. The other queues (Pub/Sub, DB, limited connectivity, general, SMS) move to matching names in the same pass.

A test should pin down, for each manager, the resource id and the amount of 1 in every collection. Per-id requirement should equal per-id price, and base requirement should equal base worker price. It should also check that MinSplitRequirements are computed exactly as before.